The TourRaid config struct does not match the legacy schema it is read from. Its Style field points at the plain ERaidStyle enum rather than the raid-style enum from the Legacy26 set that the rest of the legacy data uses. Its Level field is a bare int, even though the value is really a music level. Code that reads TourRaid records has to cast or guess at these values. TourRaid should expose both fields with the correct legacy enum types, and the wire format should stay the same.

Right now TourRaid stores _style as ERaidStyle and _level as int. In Read, field 1 is cast to ERaidStyle and field 9 is assigned straight from ReadI32. In Write, Level goes out through WriteI32(Level). Both fields are TType.I32 on the wire. The problem is the C# types, not the encoding. Style points at the wrong ERaidStyle, and Level loses its meaning as an untyped int. Sibling structs are being retyped the same way: AnimationKeyFrame gets Legacy26.EKeyFrameStyle, Onthelist gets Legacy26.ERankingType, and StagePoint gets Legacy26.EGameModel and Legacy26.EPointType. So this is one consistent realignment with the Legacy26 definitions.

I'll change the backing fields and the Style and Level properties to Legacy26.ERaidStyle and Legacy26.EMusicLevel. I'll cast the ReadI32 results to those enums, and cast Level back to int when writing. I'm not adding a converter layer or keeping int with helper accessors. An enum-typed property with I32 on the wire matches how the file already handles _mode with EDanceMode, and it keeps serialization byte-identical. Unknown numeric values still round-trip, because C# enums accept any int. The Style write path probably needs the same (int) cast, which I should check.

Callers that assign Level from an int, or compare it with one, will stop compiling, so I need to go through usages of TourRaid.Level and Style. A test should read a TourRaid record and write it back, then check the output bytes are unchanged. It should also check that field 9 comes back as the expected EMusicLevel value.